The handler that opens an exchange request file keeps two names for the same loaded request: a temporary local and the panel's `loaded` field. The review text and the journal recovery read from the local, while the rest of the panel relies on the field. A reader has to check that both always point to the same object. The handler should use a single reference for the loaded request. What the operator sees must not change: the review, the status messages, recovering an already completed response, and the error handling.

The open handler first resets `loaded`, `envelope`, the confirm checkbox and the save button. It checks the file size against `ExchangeCore.MaximumRequestBytes`, then calls `ExchangeCore.Load` and stores the result in a local `request`. Right after, it copies that local into `loaded`. From then on it reads `request.Request` to build the review text and `request.Sha256` to ask `ExchangeJournal.Default().Recover` for a saved response. The local adds nothing, because it is assigned once and never differs from the field. But it makes the handler look as if it deals with two objects, and a later edit could easily change one and forget the other.

I plan to assign the result of `ExchangeCore.Load` straight to `loaded` and read `loaded.Request` and `loaded.Sha256` after that. I prefer this to dropping the field and keeping the local, since `loaded` is the panel's state and is probably used later when the operator executes. Failures still behave the same. If `Load` throws, nothing is assigned, so `loaded` stays null from the reset at the top. If `Recover` throws, `loaded` was already set in both versions, and the generic catch shows the same message. The resets of `envelope`, `confirm` and `save` after loading stay as they are. No other part of the class needs to change.

A test should check three things. A valid file produces the same review text and status. A request that is already in the journal brings back the stored envelope and enables save. A file that is too large or fails to load leaves `loaded` null and save disabled.